In the bill query screen, results that span more than one page cannot be paged through. The pager treats the rows of the current page as the whole result, so "next page" is never offered. Users need to reach the remaining bills.

Today, when the sync query returns records, `totalRecords` is set to `res.SyncRecords.Count`. That is only the size of the page just fetched, because the reply carries no overall total. The pager therefore thinks everything fits on the current page, and `lklNext` stays disabled. The reply gives me no real total, and a separate count call is probably not available, so I estimate one instead. The estimate is the rows of the earlier pages, `(pageIndex - 1) * pageSize`, plus this page's count, plus one more when the page is full.

The extra one keeps "next" enabled exactly while a further page might exist. A short page ends the paging. One edge case is a last page that is exactly full. It still offers a next page, and that page comes back empty. The empty reply misses this branch, so I still need to look at how that path sets the total and the grid.

In the test, after the delete leaves 14 rows on the page, I will assert that `pagerControl1.lklNext` is enabled. Then I fire `sbtnNextPage_Click` and wait for the grid to show the last 5 of the 20 bills left.